The LordeDex postback tracker (and its sibling partner trackers) still refer to PostbackTrackingStatus values such as Success and Failed and to an ambiguous ActionTrackingType. They should use the status values the shared enum now defines, so the tracking code compiles and records partner replies consistently again.

Right now GetTrackingStatus in LordeDex returns PostbackTrackingStatus.Success when the response is non-blank and, lowercased and trimmed, equals "ok". Anything else returns Failed. The enum now speaks in Ok, Ko and Undefined plus partner-specific codes, so Success and Failed have to become Ok and Ko. A reply that is not "ok" is a definite rejection, not an unknown outcome, so Ko fits better than Undefined. The decision logic itself stays as it is, including the null/whitespace guard.

ActionTrackingType probably now exists in more than one imported namespace. I pin it with a using alias to TalvoLio.Data.Enums rather than qualifying every use. Every other tracker and the default base switch need the same renames and alias. A test should check that "OK " gives Ok, and that empty, whitespace-only and "okay" give Ko.